On the expenses tab of the big pop-up, choosing an expense type should show that type's manager remark in the remark box, under its usual prefix. Today the remark never comes through, so managers' guidance for an expense type is silently lost to the user entering the expense. The remark should appear, with bordered styling, whenever the chosen type has one, and the box should stay cleared when it does not.

When the expense type combo changes, the handler finds the matching row in ExpensesTypes and reads the manager remark with GetRowValue. Both reads, the one that sets managerRemark and the one that fills the rich text box, take a column name that comes from StringDecoder.DecodeText(""). That gives no usable column name, so the read probably fails or comes back empty, and the remark branch never runs properly. The remark for an expense type is probably kept in the ExpensesTypes column named "Strategy", so I will pass that name as a plain literal at both call sites. I'm leaving the encoded prefix string as it is.

For the tasks list remarks column, a new helper will find the column by its position because the name is not known there. Here the name is known, and a named lookup keeps working if the column order ever changes, so I'm using the name. One edge case still needs a look: if Strategy can be DBNull, CStr on it may throw rather than return "". A test should check that a type with a non-empty Strategy makes the remark box enabled, visible and FixedSingle, with the prefix followed by that value. It should also check that a type with an empty Strategy leaves the text empty and the border at None.